The alphabetic game mode in the flip-card battle game always plays a fixed five rounds. The round limit is hard-coded in the early-ending check, the final-score check and the match-reset check. The other modes (classic, black card, monster battle) need the same fix, and all of them should read the number of rounds from the shared global settings. Then one value controls match length everywhere and the modes cannot drift apart. While touching the file, a couple of loops that cache a length in an odd way could be made plainer without changing behaviour.

Today GAlphabetic compares iBabak against literal numbers in three places. When a player wins a round, iBabak>=4 together with unequal userMenang flags sends the game straight to the sfEnding dialog instead of the round-win dialog. In the state that reads both scores, iBabak >= 5 decides whether to call spEnding.setEnding and schedule the interstitial. In state 450, iBabak>=5 resets iBabak and both score texts for a new match. The 4 is really "one before the last round" and the 5 is "the last round". Both should come from GlobalDefines.Instance.JUMLAHBABAK, which the other game modes are being switched to as well.

I keep the same relationships: the early-ending check becomes JUMLAHBABAK-1, and the other two become JUMLAHBABAK. I'm deliberately not restructuring the flow. Turning the early check into something like "remaining rounds can't change the winner" would alter behaviour, and the goal here is only to make the count configurable. An edge case needs a look: if JUMLAHBABAK is ever 1, the early check becomes iBabak>=0. That probably triggers the ending after the first win, which seems right, but I should confirm how iBabak is incremented around these states.

Separately, the destroy loop over sfPapanSoal declares j1=sAmbilSoal.Length inside the for-initialiser, and the soal setup caches soalHurufConvert.Length in _posLoop. Neither array is resized inside its loop, so reading .Length directly behaves the same and is easier to read. To test this, set JUMLAHBABAK to 5 and confirm play is unchanged. Then try another value, say 3, and check three things: the ending dialog appears after the right round, setEnding receives the scores, and state 450 resets the match.